The wallet labels an account that has no stored secret key inconsistently. The wallet screen marks such accounts as external watch-only, while the account model and other screens describe the same account as watch-only, and the service configuration screen still compares against a user-managed kind. Because these names drift apart, the same account can be classified and shown differently depending on which screen builds it. Every account should be exactly one of two kinds: managed, when the secret is held, or watch-only, when it is not. The wallet view should build its accounts using those two kinds.

At present the wallet view model builds its account display entries in several places. These include the initial load, a few add or import paths, and a refresh loop. Each of them decides the account type with the same ternary: `accountInfo.HasSecretKey ? AccountManagement.Managed : AccountManagement.ExternalWatchOnly`. The account model now exposes `ManagementType` as `HasSecretKey ? AccountManagement.Managed : AccountManagement.WatchOnly`, so the wallet's fallback branch uses a different member than the model itself. The enum is being narrowed to two meaningful kinds, Managed and WatchOnly, and every caller that still names the older members has to move over.

The fix is simple. In each of the five construction sites I replace `ExternalWatchOnly` with `WatchOnly` and leave the rest alone: the `HasSecretKey` condition, the icon backgrounds, the balances and the trustline flags. I could instead pass `accountInfo.ManagementType` directly, since that gives the same result and removes the duplicated condition. I'm keeping the explicit ternary for now. That keeps this step a pure rename with no change in behaviour, and the decision stays easy to read next to the icon background, which already branches on `HasSecretKey` in some of these sites. Collapsing the duplication can come later as its own cleanup.

Other code changes alongside this. The service configuration view model compared against `UserManaged` to pick the key icon. That comparison has to become `Managed`, and the nearby comment has to say watch-only instead of user-managed, while signing-capable accounts are already filtered with `AccountManagement.Managed`. Once the enum drops the old members, any remaining reference to `ExternalWatchOnly` or `UserManaged` will fail to compile. That should surface the leftovers, but I still need to search for them in XAML converters, serialized settings and MCP tooling, where a name stored as a string would not be caught by the compiler. If account types are persisted by name, old stored values may need mapping when they are read back.

A test should pin down the whole rule: an account with a secret key ends up Managed, and one without ends up WatchOnly. It should cover both the wallet view model's generated entries and `AccountInfo.ManagementType`, so that the two cannot drift apart again. A second check should confirm that the service configuration list shows the key icon only for Managed accounts and offers only Managed accounts as signers.